When a worker task throws, the thread pool keeps reporting itself as busy forever. The dead worker's flag is never cleared, so anything that waits for the pool to go idle hangs. The pool should report idle correctly after a task fails.

Right now a worker that catches an exception from a task hands it to the game through GameImpl.Instance.SetExceptionToHandle and then ends. The comment there says the pool simply has one fewer thread. But the worker's Working flag stays true. IsBusy loops over _processors and returns true if any of them is Working, so one failed task makes the pool look busy permanently. The fix is to set Working to false in the catch, before the exception is handed off. That way the flag is already correct when the game reacts to the exception.

I'm also moving the Working scan in IsBusy inside lock(this), next to the _taskQueue.Count check. Then the processor state and the queue are read together, which probably matters if workers flip Working while holding the same lock. That still needs checking in the worker loop.

A test should queue a throwing task, wait for the exception to be reported, and then assert that IsBusy returns false once the queue is empty.